The armory screen tests are not in a clean, dependable state. Their setup builds a bare character model with no main camera in the scene. That is probably what makes the model's controller misbehave during the few frames the setup waits. The tests also still print temporary "DBG" lines to the console. The equip test also checks the saved file for equipped weapon indexes, which does not belong to what that test is about. I want these tests to run quietly and to check only the behaviour each one names.

The fixture builds the info row and activates the info object. It then creates a "CharacterModel" with a "pedestal" and "base" child, attaches CharacterModelController by reflection, and waits three frames. There is no camera in that scene. A controller that positions or turns the model probably looks up the main camera, so I will create a "Main Camera" object with a Camera component and tag it "MainCamera". I will do this before the controller is added, so the lookup succeeds from its first frame. Which calls actually need the camera is worth confirming in the controller itself. Adding the camera to the fixture is cheaper than making the controller tolerate its absence.

There are three console lines left from investigation. One prints whether the info is alive, whether the object is active and the scene index. Two more print tags, price and upgrade count in the upgrade test. They add nothing to the assertions, so I am dropping all three.

The equip test sets "current_selected_item" and asserts that GetEquippedWeapon returns that weapon for its slot. That is the behaviour it names. It then also reads Saved() and checks GetEquipedWeaponsIndexes for the weapon's index. That ties an in-memory equip check to when the save gets written. Persistence is better covered by the save-focused tests, which are also moving to read the server copy through WebClient and pump until it answers. So I will remove that second check and keep the equip assertion. The upgrade test keeps pinning the "isnt_enough_tags" message and zero upgrades when tags are one short of the upgrade price.